The desktop app does not build, so it cannot start. The shared live view model's state is split across several partial files, and many of its observable fields (and a few plain fields) are declared in more than one of them. Each piece of state should be declared exactly once. The intended starting values must hold: transcript auto-search on, full-screen output, and session-detail emails on. Stray unused imports should go too. It also matters that the app boots again: storage is created with the built-in themes, the main window shows its panels, and the stage draws a verse.

LiveCastViewModel is a partial class. Its main file declares a long run of [ObservableProperty] fields that other partial files also declare. Examples are _isUpdateReadyBannerVisible, _isResourceSetupInProgress, _isWhisperReady, _isLlamaRuntimeReady, _ndiEnabled, _selectedDisplayOutputMode, _isTranscriptAutoSearchEnabled, _activeSessionId, _stagedReference, _lyricsPendingDeleteSong, the four lyrics section and line index fields, and _onboardingStepIndex. The plain _isLoadingUpdatePreferences flag is duplicated in the same way. In C#, two declarations of one member across parts of a partial type is a hard compile error. The MVVM toolkit generator would also emit each property twice. That is why the desktop project does not build.

The fix is to keep exactly one declaration per member, and I have to choose which copy survives with care. The copies are not always identical. In the recording partial, _isTranscriptAutoSearchEnabled carries "= true", and the main file's copy has no initializer. In the output partial, _selectedDisplayOutputMode defaults to DisplayOutputMode.FullScreen and _remoteControlEmailSessionDetails defaults to true, and both have doc comments explaining those defaults. Deleting the initialized copy and keeping a bare one would quietly change behaviour: auto-search off, and the enum's zero value for output mode. For each member I am dropping, I need to confirm that the copy that remains, wherever it lives, still carries the initializer and the comment. Some of these, such as the output mode and auto-search, end up dropped from both files I am touching, so I still need to confirm they are declared once elsewhere.

The cleanup runs both ways, and "the main file wins" is not a rule. _isRecording, _isSearching, _isTranscriptBreatheActive and _stagedText stay in the main file and leave the recording partial. That partial also sheds its service fields, its detection bookkeeping and its tab flags, which duplicate members declared elsewhere. _ndiEnabled stays in the output partial, next to its comment, and leaves the main file. _isStagePresentationModeActive goes the other way. The rule I use: keep the declaration that sits with the code that owns the concept or carries the documented default, and delete the rest. I am not merging the partials into one file. That would be a much larger move and would make reviewing this fix harder.

Once the duplicates are gone, some using directives serve nothing. In the main file these are the Overlays models and Warnings views namespaces. In the recording partial it is the ExternalServices import, and in the output partial the RemoteControl service namespace. I remove them, but only after checking that no remaining code in each file still refers to those namespaces. Other partials may need the same treatment, so I will let the compiler tell me what is still doubled rather than guess.

For edge cases, the generated property names must stay the same, because XAML bindings and commands refer to them. So I only remove declarations and never rename any. Fields that other code reads, such as the staged lyrics indices, must keep exactly one owner so that callers still resolve.

Tests should prove the app actually boots, not just that it compiles. The first test runs Program.InitializeDesktopStorageAsync, then asserts that the database file exists under the home directory's hidden app folder and holds the six built-in stage theme presets. The second test shows MainWindow under Avalonia headless and asserts that its DataContext is LiveCastViewModel. It runs InitializeResourceSetupCommand to completion and checks that the transcript, Bible and output panels are visible. The third test renders StageCanvas with a verse state and no transition. It asserts that the main text holds the verse, and that a visible reference block, above or below the text, holds "John 3:16".